When an editor whose role has no parent role sends a draft for review ("Chờ TPP PV duyệt"), the notification step crashes, so the reporter heads are never told. They should still get the notification, labelled with the sender's own role name.

In the workflow notification code, `role` starts as the role matching `actor.ListRoles[0]`. On the send-for-review branch it is then overwritten with `listRoles.SingleOrDefault(x => x.ParentId.HasValue)`. For an editor like BIEN_TAP_VIEN, whose roles probably have no parent, that lookup yields null. The message then builds `$"{role.Name}: ..."`, which throws a NullReferenceException before `HandleAction` is reached, so the TPP PV heads get nothing.

I can't simply skip the parent-role step, because roles that do have a parent still need it. So I keep the parent lookup and fall back to the actor's own role with `?? role`. The parent-user branch is already guarded by `ParentId.HasValue`. The same `role.Name` pattern appears in the publish, reject and forward messages, so I make those `role?.Name`. The first lookup becomes `ListRoles.FirstOrDefault()` so an actor with no roles does not crash either.

The receivers still come from `tppvTheoPhongBanIds` or `tppvIds`. I'll add a test in `WorkflowTests` that has an editor move an article to "Chờ TPP PV duyệt". It should assert that the only receiver is the TP_PHONG_VIEN user. It should also check the exact message text, which starts with the editor's role name, probably "Biên tập viên".